While the rotating chair spins, its light is meant to turn gradually greener and then, as the chair slows, fade back to its original colour. Today the green channel ramps without a proper cap, and the fade-back stops at the wrong level, so the light never returns to how it started.

In changeLightColor, the fast-rotation branch runs while less than half of rotTimeStop has passed since rotTimeStart. It only adds green if newColor.g is below 255. Unity Color channels run from 0 to 1, so that guard is always true. Green keeps growing by Time.deltaTime / 3 each frame with no real cap and can go past full. In the slowing-down branch, green falls only while it is above origLightColor.r. That compares green against the original red component. Unless the two happen to match, the light settles at a green level unrelated to where it began.

The fix is to cap the rise at 1 and have the fall compare against origLightColor.g. I keep the per-frame step the same and fix only the bounds. Because the step is fixed, green can still overshoot a little past 1 or dip a little below the original green on the last frame. Clamping would remove that if it matters. A test should check that green never climbs far past 1 and ends near origLightColor.g.